Several frame-building methods in the HART adapter end the same way. Each assigns a freshly constructed object (open, transaction, close, close-response and abort parameter objects, plus the topology scan string) to a local with a very long fully qualified type name, then immediately returns that local. The extra variables add noise and make these methods harder to read and review. I'd like these tail ends tidied so each method returns its result directly. Behaviour must stay exactly the same, including the fixed GUID for open requests, the per-call upper-case transaction GUID, and the Guid parsing on the close-response path.

Six builder methods in this HART adapter component follow one pattern. After assembling the frame text, each declares a local typed with the full namespace path, such as BrinoLin.Services.Implementation.Clients.Extension.Fdt.Communication.CommunicationManagementService.FdtOpenRequestParameters. It assigns the result of a constructor call to that local and returns it on the next line. The same holds for FdtTransactionRequestParameters, FdtCloseRequestParameters, FdtCommCloseResponseParameters and FdtAbortRequestParameters, and for the topology method that stores string.Format(CTOPOLOGYSCANFRAME, devices) in a local named frame before returning it.

The need is readability, not a defect. Each parameter-object local repeats a type name that is already spelled out in the constructor expression beside it, which doubles an extremely long line. The local is also never read again. Returning the constructed value directly removes half of each line and leaves nothing to track.

Another option is to declare the locals with var, or to add using directives or aliases for the long namespaces so the type names get shorter. A using alias would tidy the whole file, but it adds something new at the top and touches more than these tail ends. That is a separate, broader cleanup. Switching to var keeps a pointless variable. Returning the expression directly is the smallest change that fixes the noise, and it keeps the fully qualified names exactly as they are, so name resolution cannot change.

I have to keep argument order and evaluation exactly as written. The open request still passes frame and the literal "036D1498-387B-11D4-86E1-00E0987270B9". The transaction request still calls System.Guid.NewGuid().ToString().ToUpper() once per call and passes it first, before frame. The close response still builds new Guid(connectionReference) inside the return expression. The nearby comment warns that the Guid constructor throws if that text is not valid Guid text. That exception is thrown at the same point with or without the local, so callers see the same failure. The topology return still formats CTOPOLOGYSCANFRAME with devices, and the comment about doubling braces for string.Format still applies unchanged. I'll keep the existing comments above each return, since they describe the values and not the variable.

Nothing else should need to change. The method signatures and return types stay as they are, and no other file refers to these local names because they are method-scoped. Indentation in this file mixes tabs and spaces. The close-response return line currently starts with tabs while its neighbours use spaces, and I'll line it up with the surrounding statement rather than reflow the whole file.

For tests, this is a pure refactor, so I want checks that would catch any accidental change in what comes back. The open-request builder should return a parameters object carrying the built frame and the fixed GUID string. Two consecutive transaction requests should carry different upper-case GUID strings. The close-response builder should still throw when given a malformed connectionReference and should succeed with valid Guid text. The topology scan output should equal the template with the device entries substituted. If such tests already exist, running them before and after is enough. Otherwise, a few characterisation tests on these builders are worth adding first.